Each test class in the TPV test project carries its own setup and SQL plumbing. RemotoTests has its own culture and connection-string setup, a private Local query helper, and a reflection-based Pulsar for clicking toolbar buttons. NuevaFacturaTests and the new Form1Tests have their own copies of the same kind of code. This duplication makes the tests harder to read and lets them drift apart. RemotoTests should rely on the shared test environment for preparing the program and for running and reading SQL, so that every test class behaves the same way. Its tests should check exactly what they check today.

At the moment the RemotoTests constructor sets the thread culture to es-ES and copies TPV.Comun.Conexion.ConnectionString into TPV.Comun.CadenaConexion. It then sets the terminal code to "01" and fills the Configuracion DataTable with a SqlDataAdapter opened inline. All later SQL goes through a private shared Local function. Local fills and returns a DataTable for every statement, including INSERTs and DELETEs, whose tables are simply thrown away. There is also a private Pulsar method that uses System.Reflection to call ToolBar.OnButtonClick with a ToolBarButtonClickEventArgs for the chosen button.

The project now has a shared Entorno module. Its Preparar does the same two setup steps: es-ES culture and Comun.CadenaConexion from Comun.Conexion. It has Ejecutar, which runs a statement through Valor/ExecuteScalar on its own SqlConnection, and Leer, which fills a DataTable. Both take parameters in name/value pairs. NuevaFacturaTests is being moved onto these helpers, so RemotoTests should follow to keep the classes consistent.

The mapping is direct. Preparar replaces the two setup lines in the constructor. Configuracion stops being a New DataTable that gets filled, and is instead assigned once from Leer("SELECT * FROM Configuracion"). It stays ReadOnly because the assignment happens in the constructor. Statements that change data, such as the Configuracion and lstTerminales inserts, the deletes in Borrar and the ticket/stock inserts, go to Ejecutar, since their results are never read. Queries whose rows the assertions use go to Leer. I could have kept Local and pointed it at Leer, but a thin per-class wrapper is exactly the duplication this cleanup removes. Splitting reads from writes also makes each line's intent clear.

For the toolbar, I call PulsarBoton(bar, n) in place of Pulsar. I am assuming the shared module (or another shared test file) exposes PulsarBoton with the same meaning: it raises the button-click event for button index n. That needs checking, because only the start of Entorno is visible to me. Once Pulsar is gone, nothing in this file uses System.Reflection, so that import goes. System.Data.SqlClient stays imported. SqlDataAdapter is no longer used directly, but I leave the import alone.

A few subtle points. Entorno's helpers build their connections from TPV.Comun.Conexion.ConnectionString, not from CadenaConexion. Preparar sets the two to the same value, so the target database does not change. Ejecutar uses ExecuteScalar rather than a DataAdapter fill. For plain INSERT/DELETE this makes no practical difference, but any statement that relied on the fill behaviour would deserve a look. None here do. The constructor order matters: Leer has to run before Borrar, because the Configuracion snapshot is later used to restore the table. That order is kept, since Leer comes before Borrar. The Dispose code that restores Configuracion is outside what I am touching, so it presumably keeps its current form and should be checked.

Nothing new needs a test of its own. The existing three facts are the check. The send thread should still upload the T…99390001 ticket with its stock. Invoicing from the remote list with button 5 should still create the local albarán, lines, stock and article and mark Transpaso on the server. The terminal-communication dialog with button 4 should still bring over the GORRA ticket and upload CAMISA LOCAL. If all three pass against the substitute servers with identical assertions, the refactor has kept behaviour. A failure there would most likely point to a difference in how PulsarBoton raises the click.